Several views check whether the saved audio or video device is still connected when a device-removed event arrives. Each one repeats the same long lookup against the Galvelio service's device list. The same check should live in one shared place, so the views behave the same and stay easy to read and maintain.

In this view, when a MediaDevEventManaged.REMOVED event arrives, the code fetches the VIDEO_CAPTURE list from GalvelioServiceFactory.getGalvelioService().GetMediaDevList. It then uses System.Array.Exists to test whether any entry's symbolicLink equals mAppSettngsInfo.videoInID, and clears the ID if none does. Two other views repeat the same expression for AUDIO_CAPTURE, AUDIO_RENDER and VIDEO_CAPTURE. I want one static helper in FenmeVex.View.Utils.AppUtils that takes the device type and the link and returns whether a match exists. That class already holds shared helpers, which is a better home than a base class the three views would have to share.

The helper must keep the current comparison exactly. It calls d.symbolicLink.Equals(link), so an entry with a null symbolicLink would still throw, just as it does today. Each call site needs the using for FenmeVex.View.Utils. The branch that resets the ID and the calls to CheckVideoInDevice and SetAppSettingsInfo stay as they are. A test should pin down that a present link returns true, a missing link returns false, and an empty ID returns false whenever no device has an empty link.